The label bitmaps that the CAM generators write end up in the wrong place, or cannot be written at all, on systems whose directory separator is not a backslash. The paths are built with backslashes. Label images should be saved into the intended folder on whatever platform runs the generator, so that the later output that refers to them finds the files.

In this generator, two places save a rendered label. One builds the name from basePath plus a three-digit counter, and the other builds it from bmpFile plus a four-digit counter. Both hand the resulting string straight to Bitmap.Save. The base paths probably carry backslashes from elsewhere in the code. Where Path.DirectorySeparatorChar is not '\\', those backslashes are not separators, so the file is created under a name containing backslashes instead of inside the folder.

The smallest fix is to map '\\' to Path.DirectorySeparatorChar on the string passed to Save. The other label-writing generators get the same treatment. I keep bmpPath and labelName unchanged for any later use. In particular, labelName is the name that probably goes into the program output, and that output may need its original form. Rewriting every format string with Path.Combine would touch far more code for the same result. A test should run a generator and check that the numbered .bmp files exist inside the output folder.